The test scene builders create a persistent manager root whose Game_option_manager has no options UI: no canvas, no option, setting or language panels, and no sliders, toggles or buttons. As a result, anything that opens settings (for example the Option button on the pause screen) or drives them by controller has nothing real to act on. The title scene also lacks controller navigation, an event system and an input-device checker. Conversation pausing is attached to the run scene rather than to the persistent dialogue manager. The built scenes should match the game closely enough that tests can open options, navigate by pad and see tutorial conversations pause the run.

Right now the persistent root gets a Game_option_manager child and immediately passes its component to Wire. Wire probably fills whatever fields are still unset with placeholders, so the option manager ends up with references that don't form a real panel hierarchy. That was tolerable while nothing opened settings. Now the HUD build in the run scene gives the pause screen an Option button that calls Game_option_manager.Instance.Open_setting_panel, and a pause-screen Controller_UI_pointer. So the options UI has to exist in the shape the game code expects: a canvas holding the option, setting and language panels, all starting inactive.

I'll give the option manager its own builder that lays out that hierarchy before calling Wire, so Wire only fills what I leave unset. The setting panel's children need names that Setting_panel_controller_input_co looks up: Screen_mode, BGM, SFX, Language, Resolution, Full_screen, BGM_button, SFX_button. Each needs a TextMeshProUGUI "Text" label, because the controller coroutine and localisation touch those labels. A small local helper that creates a labelled component child keeps this compact. The language panel gets one Button per entry in Settings_static_data.support_languages, each with a Text child. The left and right language arrows are plain Image objects; the manager keeps both the GameObject and its Image, so I'll set both from one child. Building the UI here is better than hand-patching fields after Wire, because a hierarchy is what the panel-opening code walks.

Conversation pausing should live with the dialogue system. The run scene used to add a standalone Pause_during_conversation_custom under Managers, and that is going away. So I'll add it to the Dialogue Manager object on the persistent root, where it survives scene loads the same way the dialogue controller does. Alongside this, the player prefab gets a CharacterPause, and the map-scroll test waits for the tutorial conversation to finish and Time.timeScale to recover before it freezes the player. The pause is now real, so tests that start a run have to expect it.

In the title scene, the menu needs a Controller_UI_pointer whose selectable list is the start button, so pad input has something to select. The canvas also needs an EventSystem and an Input_device_checker flagged is_title, since the checker probably behaves differently on the title than in a run. Only start_btn goes in the selectables for now. Whether the language buttons should join that list still needs a look.

Tests should check several things. Opening the setting panel from the pause screen works without errors, and the panel becomes active. The controller coroutine finds every named control. The language panel shows one button per supported language. On a first run the tutorial conversation drops timeScale and the game resumes once the conversation ends. The title scene accepts pad selection of the start button.